On the achievements screen, pressing Escape or the back key while an achievement's description popup is open closes the popup and also leaves the achievements menu. It should only close the description and keep the player on the achievement list.

In the update loop, the first Escape check handles the popup: if no popup is displayed it does one thing, and otherwise it probably closes the popup so that displayingPopup becomes false. A later branch in the same frame also checks Input.GetKeyUp(KeyCode.Escape) and starts the exit by setting transitioningOut and updating each achivementButtons entry. By that point displayingPopup has already been cleared, so the same key release both dismisses the popup and triggers the exit transition.

My fix is to capture displayingPopup in popupWasShown before the first Escape handling, then require !popupWasShown in the later exit branch. I prefer this to rereading displayingPopup there, which has already been cleared, or to reordering the branches, which could disturb the uiInput.m_released handling. Escape with no popup open should still transition out as before. The test taps an achievement, presses escape, and checks that the description is gone while the GUIAchievementsScript menu is still present.